The placeholder structs for Module1's native types still carry opaque one- or two-letter names such as be, fp, gj, std.bf, std.bn, ATL.av and ATL.ay. The namespace holding the C++/CLI runtime's managed start-up types is just called b. A reader of a declaration like StringConstruct(ATL.av*) or ExplodeBlockRef(..., std.bf*) cannot tell what the pointer refers to. I want the ones whose role is clear to get descriptive names, so the extern declarations read as self-documenting. No behaviour should change.

At present the file defines empty structs whose only job is to let Module1's native extern declarations compile. The header comment says no job reaches them. Because they are empty and only ever used through pointers, their names carry no meaning at runtime. The problem is purely legibility: ATL.av, std.bf and the namespace b give no hint of what they represent. The call sites show what they are. The string functions take ATL.av and ATL.ay, so those become CStringT and CSimpleStringT, following the split between StringConstruct/StringAssign/StringLoad and StringGetLength/StringIsEmpty/StringGetBuffer. ExplodeBlockRef and ail take std.bf, which is a list of objects. aqb takes std.bn as an allocator of pattern-def lines.

I am renaming only the entries whose role I can justify. Others such as az, bc, bd, bs, fy and ga stay as they are, because guessing a name would mislead more than an opaque one does. Adding comments next to the short names is an alternative, but the names appear at every call site, and a comment at the definition would not help there. The top-of-file comment has to change with the namespace, since it names b explicitly.

Since C# resolves these by name, every reference has to move together. That covers the using b directives in the partial Module1 files and every ATL.av, ATL.ay, std.bf and std.bn in extern signatures. The other renamed structs, such as be, fp, gj and the remaining std allocators, still need a search to find their uses. Because the structs are empty and referenced only as pointers, layout and marshalling do not change. The check is simply that the project builds with no leftover reference to an old name. No behavioural test applies.